Every test class (ads, shop, menu, leaderboard and probably others) carries its own copy of two small helpers. One writes a returning player's saved PlayerPrefs into a fresh data folder. The other splits a run's output into what each `screen` showed. The copies have drifted: only the leaderboard one understands quoted text values, and the others write every value as an int. I want one shared way to seed saved prefs and one to split screens, usable from any test class, so each test states only the prefs it cares about and all tests read them the same way.

Right now each test class builds its saved data on its own. It calls Play.NewDataFolder, then writes PlayerPrefs.txt with File.WriteAllLines, turning each "key = value" string into the tab-separated form the game reads. Each class also has its own Screens, which splits the output on "scene: " and drops everything before the first one. The Screens copies match exactly. The Saved copies do not. AdsTests, ShopTests and MenuTests just replace " = " with "\tint\t". LeaderboardTests splits on " = " and looks at the value: if it starts with a quote, it writes "\tstring\t" with the quotes trimmed, otherwise "\tint\t". Only the leaderboard tests can seed a text pref, and a fix to the file format would have to be made in four or more places.

The fix is to move both helpers into Play, next to NewDataFolder and RunIn, which every test class already calls. Play.Screens keeps the exact split-on-"scene: " behaviour, so all indexing like s[0] and s[5] stays valid. Play.Saved takes the full list of "key = value" strings and returns the new data folder. It handles both forms: a quoted value becomes a string pref, anything else an int. That way the leaderboard's text values still work, and the int-only callers get the same lines they get now.

I'm keeping each class's defaults in that class rather than in Play, because they really differ. The leaderboard sets firstTimeLanguage, firstTimeLoaded and StatstotalMedals = 40. Ads adds StatstotalCash = 100 and uses 10 medals. Menu prepends its Returning array. Shop has no defaults and passes its Trained array plus extras directly. So LeaderboardTests, AdsTests and MenuTests keep a thin local Saved that concatenates their defaults and forwards to Play.Saved. ShopTests drops its local one and calls Play.Saved at each site. A single shared default set would silently change starting medals or cash and break assertions such as "MainMenuMedals: 12".

There are parsing edge cases to settle when merging. The leaderboard copy splits on " = " and keeps only the first two parts, while the int-only copies replace every " = ". A value containing " = " would come out differently under each, so the shared version should split at the first " = " only and keep the rest as the value. A quoted value needs its surrounding quotes trimmed the way Trim('"') does now. An unquoted value must still produce exactly "key\tint\tvalue", since the menu, ads and shop fixtures depend on that.

Other call sites need to change with it. Every local Screens(...) call becomes Play.Screens(...), including the nested one in the tournament test that reruns the same data folder and takes [0]. The local Screens definitions go away, as do the now-unused Saved bodies and possibly the System.IO and Linq usings if nothing else needs them. Any further test classes with the same copies probably need the same treatment, and I still need to check for them.

For verification, the existing tests are the main guard. The leaderboard, tournament, ads, shop and menu scenarios should all produce the same screens and prefs as before, since they exercise both int prefs and the returning-player defaults. I'd also like something that pins down the string branch. Seeding a quoted pref through the shared helper and reading it back with the "prefs" command should show the text without quotes, and a plain number should still come back as an int.